The transformation code in the PimsGOalgorithm namespace compares equation types, nonlinearity types and variable statuses against bare numbers: 1, 2, 3, 4 and 5 for row types, 1 for the product nonlinearity, and 3 for a fixed variable. A reader has to remember what each number means, and the inline comments are the only guide. I want every one of these checks and assignments to use the named values of the model's existing enumerations, so the intent is visible where it is used. Behaviour has to stay exactly the same. This is purely a readability and maintainability cleanup.

Across this file the code tests pEqn.EqnType, nln.NlrType, srERec.eqnType and Variable.Status against integer literals, and writes those same literals back. The rules are as follows. Rows of type 1 or 5 count as ignorable when they are not the objective. RBAL rows, the 0 == 0 general linear substitution candidates and the bilinear candidates must be type 2. Singleton rows switch on 2, 3 and 4 to fix a value, set an upper bound or set a lower bound. New defining rows get EqnType 2 and a product nonlinearity created with type 1. Fixed variables are marked with Status 3, and fixed qualities are skipped on that status. The only clue to what the numbers mean is the comments, such as "fix var", "lower bound val" and "upper bound val".

The model interfaces already have enumerations for these values: XLPEqnType, XLPNLRType and eXmpsVariableStatus. The fix is to use their members in place of the literals. From the existing comments and usages the mapping is: 1 is Free, 2 is EqualTo, 3 is LessThanOrEqualTo, 4 is GreaterThanOrEqualTo and 5 is ManagedExternally for equations. Product is 1 for nonlinearities, and Fixed is 3 for variable status. I still need to confirm each underlying value against the enum declarations. A wrong match, for example swapping 3 and 4, would flip the bound logic in the singleton code, including the sign flip applied when the coefficient is negative.

The fields are short for EqnType and NlrType, and Status is an int, so I cast at each use: (short)XLPEqnType.EqualTo and (int)eXmpsVariableStatus.Fixed. The switch statements switch on a short, so each case label has to be a constant of that type. A cast enum member is a compile-time constant, so it works there. I could have added local const fields in this class for the numbers, but that would duplicate what the enums already define and could drift away from them. Changing the interface property types to the enums would touch other files and COM-style signatures, so that is out of scope. Casting at the call site keeps the change local to this file.

The places to cover are the condition-flag check near the objective, and every case 1 branch in the substitution code that clones PRD terms. It also covers the RBAL equality guard, the candidate screens on NlrType != 1, the singleton fix and bound tightening, and the record application and logging switches. The remaining ones are the straggler pass that marks fixed variables, the MakeNonLinearityFast call, the three blocks that build defining rows with CreateNonLinearityObject, and the quality-fixing code. The singleton switch ordering 2, 4, 3 stays as it is, only expressed by name. Numbers that are not type codes stay numeric. Examples are NumNZ == 2, NumNonLinear != 1 and the 2- and 3-variable term counts, because those are counts and not enumerated values.

One comment near the quality filter still says "status 3". That is harmless, but I may leave it since it documents the enum's numeric value. The comment about "type 1 or 5" rows also stays accurate.

For testing, nothing should change at runtime, so the existing transformation runs should give identical output. That covers the added-row counts, the fixed-variable lists and the singleton log lines "Fixed at value", "Possible tighter lower bound" and "Possible tighter upper bound". A focused check would feed a singleton row with a negative coefficient through both the equality and inequality paths and confirm the resulting bound direction. A further check would confirm that a RBAL row that is not an equality still throws with the same message.